The hero's flag on the area map and the minimap does not follow him. When he walks, whether he is sent to an NPC from the area map or moved by the server, his arrow stays where it was, so the map stops showing where he really is. NPC flags have the same problem. Every unit that has a map icon should get its flag when it enters the world and lose it when it leaves. Each flag should move as the unit moves, whether he walks or is teleported, so players can trust the map to find their way.

Positions are written in several places, and most of them set transform.position directly: UnitController.SetPositionByPos, the step in PathMoveComponent, and both branches of RemotePlayerComponent's move. LocatableController.PositionReal is already the property for a unit's place, but its setter only writes the transform. Nothing tells MiniMapTable that a unit has moved. AppGame's AddPlate gives a unit its name and HP plate, but it does not register the unit with the map, and nothing removes its flag when the unit is destroyed. So the map icons are either missing or frozen.

I'll make PositionReal the one place where a move happens. Its setter will call MiniMapTable.Instance.UpdateLocatable(this) whenever the table exists, and I'll route the four direct transform writes through it. I could instead have each mover notify the map, or have the map poll every unit each frame. The first spreads the same call across every mover and is easy to forget in the next one. The second does work even when nothing moves. AddPlate will call ShowLocatable(controller, true), and destruction will call it with false. Both calls must tolerate a null MiniMapTable.Instance, because units can enter the world before the main view opens. The existing catch-up path, which runs when the plate manager first appears, probably covers their flags as well, since it goes through AddPlate. I expect the teleport handler to land in SetPositionByPos, but I should check that.

The test should use real movement rather than poke at the map. I'll teleport the hero away and send him to smith 1031 from the area map. Then I'll check that both flags exist, that the radar shows a player sprite too, and that the arrow's foot sits at three pixels per metre from the smith's flag. The arrow is centred half its height ahead along its rotation, so the test has to measure from the foot. It then checks again after a teleport back home.